The Settings > Connector menu (Serial, Ethernet, Engineering) does nothing. Picking an item only toggles its own check mark. It does not change the connection type, and the check marks do not match what the connector combo box shows. Choosing a connector from the menu should switch the connection just like the box does. The menu should always check the current type, including the one loaded at startup.

At present ConnectorMenuItem_Click has an empty body. In the designer the three connector items each have CheckOnClick set and no Click handler wired, so clicking one only flips its own check. The selection path that works is the connector combo box. Its ConnectorComboBox_SelectedValueChanged handler ignores changes until the form is Created. The engineer menu items already carry their ConnectionType in Tag, and EngineerMenuItem_Click casts it back. I'll use the same pattern here. I tag serialStripMenuItem, ethernetStripMenuItem and engineeringStripMenuItem with Serial, Ethernet and Engineer. Then the click handler passes the cast Tag to SetConnectionType, which probably sets the value in the box.

I don't want the menu keeping its own state, so the designer stops using CheckOnClick and wires Click to the handler instead. The check marks get set in the combo box handler, before the Created guard. That way the saved type applied in OnLoad also marks the right item. Every item in connectorStripMenuItem.DropDownItems needs a Tag for the Equals comparison, which means the Tag assignments have to run before anything binds the box. A test should build MainForm, use File > New, and assert that Serial is checked. After clicking Ethernet it should assert the box value, the saved CommunicationType in SystemConfig, and that only Ethernet is checked.